The static array of system folders in InstallPathValidator is named as though it holds environment variables. It actually holds Environment.SpecialFolder enum names as strings. The name should say what the array holds, so that readers of CheckSystemFolder are not misled.

The array is declared private static readonly and is filled with values like Environment.SpecialFolder.ProgramFiles.ToString() and ProgramFilesX86.ToString(). The doc comment already says it holds enum names as strings that are parsed back before use. CheckSystemFolder loops over it and calls Enum.TryParse on each entry, skipping any that fail. The name SystemFolderEnvs suggests environment variables such as %ProgramFiles%, and that could lead someone to add a raw variable string. Such a string would not parse as a SpecialFolder and would be dropped with no error. Renaming the array to SystemFolderNames matches the comment and the parsing step.

I am keeping this a pure rename. Storing SpecialFolder values directly would remove the parse, but that is a behavior-adjacent restructuring beyond the naming problem. Because the field is private, the only reference is probably the foreach in CheckSystemFolder, and I still need to check that nothing else uses it. Behavior does not change, so the existing validator tests should cover this as they are.